TGA files that carry an image ID field load with shifted, garbled pixels. The loader assumes pixel data starts right after the fixed header. Files with a non-empty ID field should load as correctly as files without one.

The TGA reader wraps the stream in a BinaryReader and seeks past header fields it doesn't use. It reads width, height and bitDepth, then skips one more byte before it starts reading pixels into the Texture2D. The first header byte is the ID field's length. When it is non-zero, that many bytes sit between the header and the pixel data. Right now they are read as pixels, so every colour is offset and the last pixels are probably misread or cut off.

My fix is to seek to the start of the stream, read that first byte as idLength, and fold it into the existing skip after bitDepth, making it 1 + idLength. Reading the byte at the start fits how the code already seeks from the beginning, so the later offsets stay valid. This is better than hardcoding the skip. A test should load a TGA with a non-zero ID field and check that its pixels match the same image saved without one.